Loading the extraction job logs fails whenever a row has no value in EPP_VIEW. Instead of treating a missing view as 0, the code tries to convert the empty database value to an integer and throws. All three places that read these log rows need to handle a null EPP_VIEW so the log lists load reliably.

In three places that fill log objects from a data reader, the code checks whether dr["EPP_VIEW"] is null before calling Convert.ToInt32. An ADO.NET reader never returns a CLR null for a database NULL, though. It returns DBNull.Value. So the check never matches, execution goes to Convert.ToInt32, and that throws an InvalidCastException on DBNull. That is why any log row with an empty EPP_VIEW breaks the whole load instead of setting ViewDetail to 0. The fix is to compare against DBNull.Value so the existing fallback to 0 actually runs. The reader could also expose IsDBNull by ordinal, but the surrounding code indexes by column name everywhere, so comparing with DBNull.Value is the least disruptive choice.

The same block is repeated in all three methods, so each one needs the same change. Otherwise one listing would still fail on the same data. The neighbouring reads, like EPP_REGISTROS_PROCESSADOS via ToString and the cast to StatusJob, are not part of this task. Whether those columns can be NULL probably deserves a separate look. A test should read a row with EPP_VIEW set to NULL and expect ViewDetail of 0 from each of the three loaders. It should also check that a non-null value like 2 still comes through as 2.